Several spots in the BeastRoads code use awkward forms, such as a double-negated distance comparison in the route search and casts to object around a null and identity check in RPC registration. These are hard to read. They should read plainly, and routing and registration should behave as they do now.

The shortest-path loop relaxes a neighbour when it has no distance yet or when `!(known <= length)`. That negation of "not better" means the same as `length < known` for ordinary floats. It only differs when a NaN is involved: the old form treats a NaN as an improvement and overwrites, while `length < known` does not. Road lengths come from saved road data, and unparseable text becomes 0f, so NaN is probably unreachable. A test should still pin down that a strictly shorter path replaces a known one and that an equal-length path does not replace the stored `prev` entry. I'm keeping the `TryGetValue` short-circuit so a first visit always records a distance.

In `Register`, the `(object)` casts force a reference comparison. `ZRoutedRpc` is probably a plain class with no overloaded `==`, so `r == null` and `r == _registeredOn` compare the same way. I still need to confirm that it isn't a Unity object. If it were, the overloaded `==` would treat a destroyed instance as null. The guard must keep registering exactly once per `ZRoutedRpc` instance and re-register when a new instance appears.